The transfer form's event handlers are named after old control names or carry names that mean nothing. A handler called for a year combo is named cbLevels_SelectedIndexChanged, the check-all boxes are handled by checkBox43_CheckChanged through checkBox48_CheckChanged, and some year handlers have unclear names such as JUIquoCSuZ, ny and reoqA8bEJM. Anyone reading the year-loading code cannot tell which combo or grid each call refreshes, which makes this form risky to maintain. Every handler name should say which control and which step it serves. The form's behaviour must not change.

When the form loads a tab, it binds each year combo to a table with an empty row added, sets the selected index, and then calls that combo's SelectedIndexChanged handler by hand with a new object and EventArgs.Empty. The cascade therefore fills at once. Those direct calls are the only link between a combo and its handler that shows in this file, and the names give no help. cbDHPYearTalar is followed by cbLevels_SelectedIndexChanged. cbDAmoozerPishBinyTalaar is followed by cbGrade_SelectedIndexChanged. cbGNConfirmGrdDan is followed by comboBoxEduLevel_SelectedIndexChanged. The cbPGN* and cbPGradFarmN year combos lead to names whose meaning is unclear. The EnabledChanged and check-all handlers have the same problem: btnDAGhTalarConfirm_EnabledChanged really reacts to two grids changing state, and checkBox45 to checkBox48 say nothing about which grid they check or uncheck.

The cause is that the handler names stopped matching the controls, or never matched them. I want each name to state the section (Teacher, Primary student, Primary course, Descriptive, Numeric, Guidance score, High school), whether it is the source (Dana) side or the target (Amoozyar) side, and what kind of control it is. That gives names like PrimaryStudentTargetYear_SelectedIndexChanged and GuidanceScoreSourceYear_SelectedIndexChanged. EnabledChanged handlers should be named for the grids they watch, for example HighSchoolStudentGrids_EnabledChanged and PrimaryStudentGrid_EnabledChanged. Check-all handlers should be named for their grid and action, for example PrimaryTeachersCheckAll_CheckedChanged. While doing this I also make the spelling consistent, since some of these handlers end in CheckChanged and others in CheckedChanged.

The rename alone would break the build unless the designer file is updated with it. The designer declares the controls and subscribes the handlers, such as the CheckedChanged subscription to checkBox43_CheckChanged. I rename the checkboxes as well, to chkPrimaryStudentsCheckAll and the others, so that control and handler names agree. The handlers that these load calls invoke are defined in other partial files of the form. Each of those definitions has to be renamed in step, together with the controls it reads. For example, comboBoxEduLevel inside the old guidance handler is really cbGNConfirmGrdDan, and its helpers need renaming too. I could fix only the call sites and leave the designer's event names alone, but then the designer wiring and the code would disagree, which is the confusion I am trying to remove.

Nothing here should change behaviour. The index assignments stay as they are. The order of the calls also stays: the comments note that dgvDAmozerGhTkol is filled from cbDAmoozerPishBinyTalaar's selected value, so it must follow the combo's index. The same handler is used from more than one case, for instance TeacherYear_SelectedIndexChanged after cbDHPYearTalar in two places and GuidanceScoreSourceYear_SelectedIndexChanged after cbGNConfirmGrdDan in two. Each of these must map to one new name everywhere.

The risk is connecting a handler to the wrong combo, because several similar combos share the same year tables. Before each rename I check which control the handler body reads, for example that the old guidance source handler tests comboBoxEduLevel.SelectedIndex, which is cbGNConfirmGrdDan. I name the handler after that control, not after the call site's neighbours. I also search the project for any remaining references to the old names, including text the designer may regenerate.

A test, or a careful manual check, should confirm three things. First, the project compiles with no references to the old names left. Second, on each tab the year combos still cascade as before, and picking index 0 still clears the levels below. Third, each check-all and uncheck-all box still acts on its own grid: dgvPDaneshamooz, dgvReadDanaGoza and dgvPDabesanReadmotagha. The confirm buttons should still become enabled only when both of their grids are enabled.